The VR24 importer reads header files differently depending on the machine's regional settings. On a German or Thai system, values like "X_OFFSET 0.25" are misread or rejected, and the header date and time are not parsed or come out wrong. Header and data files use a fixed format, so the imported offsets, trigger time and samples should be the same in every culture.

The header conversion parses the date and time with DateTime.ParseExact using the pattern "MM-dd-yyyy HH:mm:ss.ff", but passes DateTimeFormatInfo.CurrentInfo. Under th-TH the current calendar is Thai Buddhist, so a year like 2020 is read in that era and the trigger time, in seconds since 1980-01-01, ends up far off. OffsetX and the per-channel OffsetYs go through Convert.ToDouble with no provider. Under de-DE the comma is the decimal separator, so "0.25" fails to parse or is read as a different number. The data reader's GetDoubleValues has the same problem with Convert.ToDouble. The files have a fixed layout, so the current culture should play no part.

The fix is to pass CultureInfo.InvariantCulture to ParseExact and to the Convert.ToDouble calls on OffsetX and OffsetYs, including the one in GetDoubleValues. That file then needs a System.Globalization using. I could set the thread culture for the length of LoadData instead, but that is fragile and would also change anything else that runs meanwhile. Naming the culture at each parse is explicit. The Convert.ToDouble on Slopes and the Convert.ToInt32 on Rate still take no provider, and they need a look too. The test should switch CurrentCulture to de-DE and th-TH, restore it in a finally block, and check that OffsetX is 0.25, that the trigger time matches 2020-03-15 12:00:00.50, and that the scaled samples stay the same.